The special-token parsing in gamspecialtokenidentifyssorest wraps each collection item read in a redundant `(string)` cast, even though the items are already strings. The aim is to drop these no-op casts so the code reads cleanly, in line with the cleanup under way elsewhere, without changing how tokens are parsed.

ExecutePrivate takes item 2 (1-based) of AV10aTokenSplit and casts it to string into AV12SpecialToken. It splits that on the escaped "\\!" pattern with GxRegex.Split. If there are exactly three parts, it casts item 1 into AV14TokenType and compares it, trimmed but case-sensitively, against "SSORT". The casts do nothing when Item returns a string. They are probably generated-code noise, and the same cleanup is happening in another file, which drops `(string)` on Item calls, `(int)` on counter increments and `(decimal)` inside StringUtil.Str.

I am only removing the casts and leaving the regex, the count check and the comparison alone. This builds only if the collections' Item is typed as string, so I still need to check those declarations. Tests should show that a three-part "SSORT" token is still recognised, that "ssort" and token strings that do not split into three parts are still rejected, and that surrounding spaces are still ignored.